The inventory item's bundle size is exposed as `StoreQuanity`, which is a misspelling. It shows up in the bank view, the store focus item and the item class itself. Rename it to the correctly spelled form everywhere so the code is easier to read and search. Behaviour should stay exactly the same.

`InventoryItem` stores the bundle count in `storeQuanity` and exposes it through the `StoreQuanity` getter. The constructor parameter is misspelled as well, as `quanity`. The bank view reads the getter in three places. It passes the value to `purchaseBtn.Init` when it builds each row, and it passes it to `IncTotalNuts` or `IncTotalHardCurrency` once a real-money purchase completes. The store focus item uses it to decide when to show the bundle notice (when the count is greater than 1) and to fill in the quantity text. The misspelling has spread into every caller.

I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same value. The rename covers the field, the property, the constructor parameter and the doc comment. Callers in this file and in the store focus item switch over together. Any remaining references to the old name elsewhere, including ones in strings or reflection, still need a search, because the compiler will not catch those. There is no logic change to test. A successful build, plus the existing purchase flow still granting the same bundle quantity, is enough.